The server job tests for the weather stations only check that the pending derived hour ends up computed with no measurements in it (state 3). Nothing shows that a measurement the station actually sends in a log file is used when its hour is computed. That path is the main point of the derived data. The TalsaTix weather station test should read a log file holding a real measurement inside the pending hour and expect that hour computed from measurements (state 2). It should also show that reading continues after a log file already on record. The older station keeps the empty case.

Today _logDevice takes the device's new ID bytes and a dictionary of answers keyed by read code, and builds the answering function itself through _answers. A bool called derived makes it slot the month in meteorologia_havi and the month's first hour in meteorologia_orai, then wait for that hour's allapot to become 3. Both weather stations pass true, so both only ever prove the "no measurements" outcome. The log time _utc is _honap plus three hours, which is past that first hour. The TalsaTix test borrows LogFileTests.BuildFile to make its log body, so I do not control what records it holds or where they fall.

I want the TalsaTix case to feed a measurement into the hour. I'll move the hour under test to 03:00 on the month's first day and call it _ora. I'll put _utc at _ora plus 2.5 hours, so the latest log time lies more than an hour past the end of _ora. I'm inferring that the computation needs that margin before it treats the hour as closed; this spacing keeps the test clear of it either way. The derived flag becomes an int orai, meaning the allapot I expect: 0 for none, 2 for computed from measurements, 3 for computed with none. The older station passes 3, the TalsaTix station passes 2, and the non-weather devices pass 0. The base test's meteorologia_orai slot also moves to _ora so it follows the same hour, and its _utc of 05:30 still lies past it.

The TalsaTix log file I build by hand, the same way the other families already do through _logRead. The header has FileIndex 1, its time is _ora in UTC, LogFileCount is 2, and LogFileLength is the record length. The records are a SecOffset packet at _ora with Offset 1800, followed by a WeatherMeasure record of type 130 whose body is zeros. That places one measurement half an hour into the hour. The values don't matter, because the assertion is only on allapot. With the server tests no longer using BuildFile, it can go back to private in LogFileTests.

There is a catch. That new file's own time is _ora, which is not past the hour, so on its own it probably would not trigger the computation. I'll add an utolsoFile option that registers a log file of _utc as number 0 through NaploFileRegisztracio before the job runs. The stored data is then already past the hour, and the station's file 1 is read after it. Because the pre-stored file would satisfy a plain count check at once, the TalsaTix naplo query gets "where sorszam = 1". The wait then really proves that the answered file was stored. _logDevice appends nothing after the formatted naplo string in its count query, so the filter must sit inside the naplo format string.

To keep _logDevice general, I'll have it take the answering function, a Func of byte[] to byte[], instead of the ID bytes and the dictionary. Every caller wraps its dictionary with _answers. I prefer this to adding more parameters for the one custom case. It leaves room for a device whose answers aren't a plain code lookup, and it costs each caller only one wrapper call.

After the change, the TalsaTix test should show three things: file 1 is stored after an existing file 0, the command is marked done, and the _ora hour reaches allapot 2. The older station should still reach 3 from an empty file at _utc. The stored state must still parse as the family's state packet for every device.